Activating the board fails with a "GetMasterMACID" error whenever the master has a MAC ID other than 0. The call returns the ID itself, not a status code. Any master ID from 0 to 63 should be accepted and shown as "Master ID: 0x…" instead of being reported as an error.

Right now the handler stores the result of I9124SDK.I9124_GetMasterMACID(SlotNo) in Ret and treats any non-zero value as failure. It shows GetErrMSG.GetErrorMessage(Ret) under "Error GetMasterMACID" and appends Ret to lbMasterID. That only works for a master at ID 0. This call is like the firmware and baud-rate calls: Ret carries data, and a valid MAC ID is anything from 0 to 63. So the check should treat only values above 63 as error codes. I'll note in the comment at the top of Ret that the master MAC ID call also carries data there. I'm keeping the existing error branch as it is.

The boundaries that matter are 63, which must be accepted, and 64, which must be reported as an error. That assumes the SDK's error codes all sit above 63, which I should confirm against the SDK error list. For the test, the activation test should simulate a non-zero ID such as 10 through the I9124_MASTER_MACID environment variable. It should assert that the label reads "Master ID: 0xA", and it should clear the variable afterwards.